Three commands in the dataset view's bindings accept whatever parameter the view hands them: GoToRevisionsTimelineNodeCommand, SetCurrentInstantCommand and MoveCurrentInstantCommand. When the view calls them with a null or wrong-typed parameter, which can happen while templates are loading or rebinding, they still report that they can run. Executing them then passes a bad value into the message-building code. Each command should report that it cannot run, and should do nothing, unless its parameter is of the expected kind. For the timeline command that kind is an integer node id. For the other two it is the matching instant parameter object.

At the moment these three commands are built with Binding.cmdParam. That binding always says it can execute and always turns the incoming object into a message. GoToRevisionsTimelineNodeCommand calls atq on the parameter with the first part of the context. SetCurrentInstantCommand calls atr on it with the second part, and MoveCurrentInstantCommand calls ats. None of these calls checks what the parameter actually is. A command parameter from the view is just an object, so null or some other type reaches the helpers. The helpers presumably cast or unbox it, which probably fails, or sends nonsense into update. WPF controls also ask CanExecute to decide whether they are enabled, and today the answer is always yes.

The nearby bindings already show the fix. FindNodeCommand and the other find commands use Binding.cmdParamIf with a function that returns a value option of Msg. A None from that function disables the command and stops it from dispatching. I will switch the three commands to cmdParamIf. Each one tests the parameter's type: int for the timeline node, SetCurrentInstantParameter for setting the instant, and MoveCurrentInstantParameter for moving it. When the test passes, the command wraps the existing atq, atr or ats result in Some. Otherwise it returns None. The helpers stay exactly as they are and only the guard is new. I could push the type checks down into atq, atr and ats instead. But that would change their signatures, and it would still leave CanExecute reporting true, which is half of the problem.

One edge case matters here. A boxed int, or a nullable int that holds a value, passes the `is int` test, but a long or a string still has to be checked against whatever the timeline view actually binds. If the view sends a different numeric type, the command would quietly become disabled. I also need to confirm that atr and ats expect exactly those parameter types and not a base or derived type. The extra two null arguments that cmdParamIf takes follow the pattern of the existing find commands.

Tests should pin down three things for each command. CanExecute must be false for null and for a wrong-typed parameter. Execute with such a parameter must dispatch nothing. A correctly typed parameter must still produce the same message as before. A quick manual check of the window also helps, since the main window runs WindowLoadedCommand once it loads and that is when these bindings come into play.